When a playlist item is dragged from one of the playlist behaviours in the WPF app, the drop places a copy, so the item stays where it was. The default drop should insert the item instead, and subclasses should still be able to override it.

This behaviour exposes a virtual `PlaylistItemDragBehviour` property whose default is `PlaylistItemDragBehviour.Copy`. Probably that value is carried in the `DragContext`, which holds the dragged data, the source control's Guid, and whether the drop inserts a copy or moves the item. With `Copy` as the default, every behaviour that does not override the property gets copy semantics. I am changing the default to `Insert`. I am not touching the drop-handling code, because the property is already where this choice lives. It stays virtual, so a subclass that really needs `Copy` can keep it by overriding.

I need to check each subclass that overrides the property, so that none relied on the old default without saying so. I also need to check how the drop target treats `Insert` when the source and target are the same control, which is where the Guid matters. While I am here, the `ObsaLix.Core.ViewModels.Management` using is no longer needed, and I am dropping it along with the matching one in the sibling file. A test should confirm that a plain instance reports `Insert`, and that a drag then a drop carries `Insert` in the `DragContext`.